The loyalty-programme billing manager does not work against our ERP entity model. The operation configuration row stores its operation type as a string, so the lookup by operation type has to match on the stored text. After recosting and recalculating prices, the pre-invoice lines are not refreshed: the code looks products up by a warehouse article id, reaches the pre-invoice line through a navigation that does not fit how pre-invoices are built, and copies fields our lines do not have. Each pre-invoice line should end up with its order line's current quantities and amounts.

Today the manager loads the configuration row with `SingleAsync`, comparing `BillingRedemptionLoyaltyProgramTypeOperation` to `TypeOperation`. On the entity that property is a string. `TypeOperation` is probably an enum, so the comparison either does not compile or never matches. I compare against `TypeOperation.ToString()` instead. That only works if the stored values are the enum member names, and I need to confirm that against the data. The single-row rule stays as it is: `SingleAsync` still throws when there is no row or more than one row for the operation.

The recalc loop is where most of the mismatch sits. It checks `ProductIDsRecalculated` against `itPedVenta.arealma_articuloID.Value`, but in the ERP model the processor reports article codes, so the key has to be `articuloID`. Besides the wrong key, the `.Value` on a nullable would have thrown for lines without that id. The pre-invoice line is currently reached through `itPedVenta.itart1`. Pre-invoices are built by cloning the order, and each cloned line gets `itartrID` set to the id of the order line it bills. The reliable link therefore runs from the pre-invoice line back to the order line. I query `UoW.DC.itart` for the line whose `itartrID` equals `itPedVenta.id`.

I considered keeping a navigation collection, as the existing code suggests. I prefer the explicit query because it states the relation we actually maintain and does not depend on a mapping I would have to confirm exists. The cost is one query per recalculated line, which I accept for now. The query has to `Include` `documento`, because `WorkFlowHelper.ChangeStatusFactuPrograItart` receives `itPrefactura.documento`. Without the include that argument would probably be null, unless lazy loading happens to cover it.

The copied field set changes too. `erptha1ID`, `erptha2ID`, `costounit`, the `precioPublico*` and `precioNeto*` fields, `cantusada`, `egreso`, `ingreso` and `ultimo*` belong to a different line model. I copy `cantidad` and `cantidadpres`, the costs `vrcosto` and `vrcostototal`, and the price amounts `vrprecio`, `vrunit`, `vrsubtotal`, `vriva` and `vrtotal`. These are the values recosting and recalculation change, and they are what the pre-invoice must reflect. I still need to check whether any other ERP line field is affected by recalculation and should also be carried over.

Some edge cases remain. An order line with no pre-invoice line still yields null and is skipped, as the comment says. If two pre-invoice lines point at the same order line, for example after a pre-invoice was duplicated, `SingleOrDefault` throws. I leave that loud rather than guess which line to update. The status change and its observation text stay the same, still using `GetDateTimeWithElapsedTime(-1)`.

Other parts must exist for this to hold. The entity needs the `filtros` column, and `BillingRedemptionLoyaltyProgramFilters` must read the views from that JSON. The pre-invoice creation must set `itartrID` on the cloned lines. A test should create an order, pre-invoice it, and mark one article recalculated with changed amounts. It should then assert three things. The matching pre-invoice line carries the order line's quantities and `vr*` amounts and moves to `PrefacturaCreada`. A line whose article was not recalculated is untouched. An order line without a pre-invoice line causes no error. A second test should pin that the configuration lookup matches on the operation name.